The level editor scene builder keeps its own private helper for creating the rider's limbs, a named child object with a hinge joint. This duplicates the one the in-game scene builder already has. Two copies can drift apart, so a fix to limb setup in one scene would silently miss the other. Both scenes should build limbs through a single shared definition.

Right now LevelEditorScene has a private static Limb(name, parent) that makes an object with SceneKit.Obj under the parent and adds a HingeJoint. InGameNewScene has its own private Limb(name, hips) that, judging by its opening lines, does the same thing. The bike builder in the editor calls its local copy for RightLeg, LeftLeg, RightHand and LeftHand under bike.PhChar. I'll keep the InGameNewScene version as the single source: make it public, point the four editor calls at InGameNewScene.Limb, and delete the editor's copy. I could move the helper into SceneKit instead, but that would touch a third file for a two-line function. The in-game scene is already the place limbs are defined.

Before I delete the editor copy, I still need to check the rest of InGameNewScene.Limb's body. If it does more than create the object and add a HingeJoint, the editor's limbs would change too. Nothing else in this file should call the old Limb, but I'll confirm that. A test should build the editor bike and check that each of the four limbs exists under PhChar, has the right name, and carries exactly one HingeJoint.